When a keyword is typed into the complaint list search, the total count still reflects every row in the complaint view, so paging shows the wrong number of pages. The count should cover only rows matching the keyword, as the page itself does.

Right now GetTuplePage opens a context and reads the whole VIewcpcomplaint view through GetListObject with only the schema. It returns that list's Count next to the page from GetPage(keyword, Take, Skip). So the total ignores the keyword while the page honours it. The pager then offers empty trailing pages. The comment above it even admits the mismatch. The same pattern appears in the other GetTuplePage methods being fixed alongside this one. I'm keeping the Inactive filter out of the count, as before.

I'll keep the unfiltered read when keyword is null or empty. Otherwise I'll call the GetListObject overload that takes a WHERE clause plus a parameter name and value. The keyword is bound as @Keyword with the % wildcards added in code, not concatenated into the SQL. The columns I'm matching are CustomerName, CustomerDataCode, CustomerCode and SoPi. I still need to check that these match what GetPage searches, or the counts will drift again. I'll also update the comment.

A test should check that a keyword search returns a count equal to the number of matching rows, and that an empty keyword still returns the full view count.